The player-loop test classes each keep their own private copies of the same helpers: window-visibility checks, waiting for a window, dragging pieces, waiting for the board to settle, and starting a level. These copies have already drifted apart. Maintainers want one shared definition that every test uses, so a fix only has to be made once.

This booster test class declares private static Visible, which looks up a window through UIManager and checks that it is non-null and visible. It also declares RunUntilVisible, which steps the player loop in 0.25-second increments until the window shows or the time runs out, then asserts "<window> is not shown". The window-flow class and the guide class carry identical bodies of both. The guide and special-piece classes also repeat Drag and RunUntilStill. The copies have already diverged: the special-piece Play launches only when no GameLauncher exists and skips the NotSame check that the board-loop Play makes.

I am moving all of these into the existing TestGame class as public statics. I take the board-loop version of Play, which always launches and asserts NotSame. Each test file then pulls the helpers in with a using static on Game.Tests.TestGame, so the call sites stay unchanged and I avoid prefixing every call. In this file the only step is to delete the two helpers and add that using directive. The tests that already exist are the check: the booster tests should still find StartLevel and the other windows within the same time limits.